The accessor on LoyaltyExceptionWithMember that returns the wrapped member's name is called GetMessageText. The name suggests the exception's message rather than the member name, which misleads anyone reading ConvertLoyaltyException or the wrapping code. Rename the accessor so its name says what it returns. Behaviour should stay exactly the same.

Today, AsyncLoyaltyClient wraps the error codes accepted by RequiresMemberName in a LoyaltyExceptionWithMember built from GetMemberName(args). ConvertLoyaltyException later reads the name back into trainModeMemberName through exWithTrainMember.GetMessageText(). That method only returns the private memberName field. The word "MessageText" reads like the exception's Message, so a reader could think the converter pulls error text, not a name. The fix is a plain rename to GetMemberName, which matches the field, the local variable's purpose and the helper used at the wrap site. I keep the NoInlining attribute and the return value as they are.

I also need to update the wrap-site comment, which names the old method. I'm told no other code file changes, but I still want to search the project for GetMessageText to confirm ConvertLoyaltyException is its only caller. A test should wrap a name-requiring error and check that the converted exception still carries that member name. It should also check that unwrapped exceptions still yield a null name.